The third step of guess editing lists only the players in the guessed line-up. If a player already has goals and is then dropped from the line-up, he disappears from the list and his goals can no longer be taken away. The step should list the whole squad, with the line-up players marked.

Right now Initialize in TelaEdicaoPalpite3 iterates over AppController.palpiteAtual.jogadores and builds each ObjetoGoleadorData with estaNaSelecao hard-coded to true. A goal scorer who is swapped out in step 2 is therefore missing from step 3, but his goals may still count against the club's total. I will iterate StaticData.jogadores instead and set estaNaSelecao from whether the guess's line-up contains the same id. I match by id with Exists, not by reference, because the line-up entries may be separate Jogador objects. Null entries need to be skipped both in the squad and inside the Exists predicate.

Tests should cover a step-2 swap that leaves out a player who already scored, id 17. In step 3 that player should show the normal border and not the selected one. His goal should be removable, and the goal cap should still block extra goals. The class summary also needs rewording to match. The popup's stale selection flags are a separate fix.